The enemy scripts (EnemyFire, EnemyAI, EnemyBullet) still import Boo.Lang, which they don't need and which can clash with or shadow standard types. They also carry stray "//inherit" remarks and unused locals. Clean these up without changing how enemies behave.

In EnemyFire, the Boo.Lang import does nothing useful. None of the code I'm touching relies on Boo collections, and keeping it risks name clashes with the usual C# types, such as a List from Boo instead of the generic one. Before I drop it, I'll confirm nothing in the rest of the file resolves to a Boo type. The "//inherit" tails on Start and Update just repeat what the virtual keyword already says, so they go too. In the ballistic calculation, totalDistance is set from dir.magnitude and then has Mathf.Abs(h) added, but nothing ever reads it, so I'm removing both lines. The math that is actually used (dist, h, the 45° dir.y, and the Abs guard against a negative sum before Sqrt) stays exactly as it is.

EnemyAI and EnemyBullet get the same treatment: the import comes out and the comment markers are stripped. In EnemyBullet I'm renaming the OnTriggerEnter parameter from player to other, because it can be any collider, including layer 8 ground. A rename like that is invisible to Unity's message dispatch. Subclasses that override these virtuals aren't affected, since the signatures stay the same. There's nothing new for tests to cover beyond checking that the projects compile and that the launch velocity and bullet damage are unchanged.